When opening a serial port times out, the Open call on the worker task can still finish afterwards and leave the port open with nobody using it. A late Open should not leave the port held. Separately, setting the wait-reply flag should clear the received-data buffer without racing the data-received handler.

Open runs SerialPort.Open on a worker task and races it against the timeout, cancelling the token when the timeout wins. The doc comment admits that cancelling only keeps the task from starting. If Open has already begun and returns after the timeout, the code goes on to attach DataReceived and keeps the port open, even though the caller was told the open failed. My fix is to check cts.IsCancellationRequested right after serialPort.Open(). If it is set, I close the port and return false before the handler is attached. That way a late success never leaves a dangling handler or a held port. I am not trying to interrupt Open itself, because that cannot be done. The doc comment needs updating to match.

The WaitReply setter clears receiveDatas without taking olock, while SerialPort_DataReceived probably adds to that list under the same lock. So I wrap the Clear in lock (olock). A test should simulate an Open that outlasts the timeout and then check that Open returns false and the port ends up closed.